The world object keeps its entity managers (player, NPC, sub-object, matter, wedding car, home-land objects, home furniture, maid objects) in a collection that is addressed by casting the manager-type enum to an integer. That ties storage to the numeric values and ordering of the enum: reordering, adding, or leaving gaps in the enum can quietly put a manager in the wrong slot or go out of range. Registration and lookup should be keyed by the manager type itself, so each manager is found by what it is, not by where its number falls.

Right now the initialisation method in UEWorld creates one manager of each kind and stores it in mLstManagers at position (int)UEManager.MAN_TYPE.X. The typed getters, GetPlayerMan through GetMaidMan, read back from the same position and use `as` to cast to the concrete manager class. The whole scheme assumes the MAN_TYPE values run from zero with no gaps, and that the collection is sized to match the enum. Nothing in these methods checks that.

That assumption is the weak point. If someone inserts a new MAN_TYPE member in the middle, gives one an explicit value, or removes one, every later integer shifts. An array sized from an old count either throws on store or leaves a slot empty, and the `as` in a getter then quietly yields null instead of failing where the mistake really is. The cast also leaves the compiler unable to tell a manager-type index from any other int.

So I want mLstManagers keyed by UEManager.MAN_TYPE directly, most likely as a dictionary from the enum to the manager, so that both stores and lookups in this file pass the enum value with no cast. I prefer this over keeping the list and adding a bounds check or a count sentinel to the enum. Those keep the reliance on numbering and only report the problem sooner. A keyed collection drops the reliance entirely, and the call sites read more plainly. The declaration and construction of mLstManagers have to change with it, and because it probably gets built empty now, not pre-sized, the store calls have to go through the indexer setter, which adds or replaces.

There is one behavioural difference I need to think through. With an array or list, reading a slot that was never filled gives null, and the getter returns null. With a dictionary, reading a key that was never added throws. All eight types get registered in the init method, so the getters are fine after init. Anything that calls a getter before init runs, or after some teardown that clears the collection, would now throw instead of returning null, and I still need to check those paths. If any of them depend on getting null back, the getter should use a try-get style lookup. Registering the same type twice only overwrites, which matches what the old indexed store did.

Other places probably touch mLstManagers besides these methods: per-frame update loops, release or clear logic, maybe handlers that walk every manager. A for loop up to a count with integer indexing will no longer compile against a keyed collection, and a foreach now gives key/value pairs, so those loops must iterate the values. I also need to check whether any loop relies on the old order, for example updating players before NPCs, because dictionary enumeration order is not something I should lean on. If order matters, it should be spelled out explicitly. The enum itself may lose a count-style member if that was only there to size the array, and I'll confirm nothing else reads it first.

A test should create the world, run manager initialisation, and assert that each typed getter returns a non-null instance of the right concrete class, with each type mapping to a distinct manager. A second check should confirm that the update and teardown paths still reach all eight managers exactly once. A third should confirm that the behaviour of a getter called before initialisation is whatever I decide it should be.